In a special-stage run, nothing moves play on once the current stage's wave reports clear, and nothing starts the run at game start. The mission-success path also calls the bonus drop under a different name than the other caller in the clear manager. The run should go straight to the next stage after a normal clear, drop the bonus after a bonus stage, and start its first stage exactly once.

Today, on mission success, the special stage manager calls `RandomItemSpawn` on `GameBonusStageManager` with the stage's bonus count, drop-count ID and drop ID. `GameClearManager` calls `Init` with the same three values, so I am switching this call to `Init` to match. Moving to the next stage already lives in `ResetStage`, which passes `m_listStage[m_nPlayStageCount]` to `GameClearManager.Init` and then calls `StartWave` on the stage manager's `waveController`. What is missing is a check that calls it when a wave clears, and a start hook for the first stage. I am keeping both in this class, not in `GameWaveManager`, because the stage list, the index and `GetIsBonusStage` are all here.

The per-frame check returns early if there is no wave controller or `bClearStage` is false. On a bonus stage it calls `ClearBonus` and returns, leaving the move on to the later `ResetStage`. On any other stage it destroys the wave component, sets `waveController` to null and calls `ResetStage`. That means `ResetStage` must set up a fresh wave controller before it calls `StartWave`; I need to confirm that it does. Because the check runs every frame while the wave is clear, I should also check whether `ClearBonus` can fire more than once. The start hook does nothing once `m_nPlayStageCount` is above zero, so later stages start only through `ResetStage`. Tests should cover three cases: a normal clear starts the next stage, a bonus clear triggers the drop without a reset, and a second game-start call after the first stage has no effect.